The truck status screen stops refreshing for good when a single device-info request to the fleet service times out or returns a SOAP fault. Instead, a failed request should show every check as failed and let the next poll try again, so the screen recovers without the app being restarted.

Right now the background worker sets the service URL and a 9000 ms timeout, then calls service.GetDeviceInfo with no handling around it. A timeout or SOAP fault throws, nothing catches it, and the worker ends. No more polls run, so the status screen freezes on whatever it last showed. The existing comment already says this. The fix is to catch the exception at that call and set deviceInfo to null. The code then carries on to RunOnUiThread(updateStatusScreen) and the 50 × 500 ms wait loop, so the retry comes from the normal polling cycle and needs no separate mechanism.

I need to check that updateStatusScreen handles a null deviceInfo by marking every check failed and does not throw. Catching broadly is fine here because any failure should just mean "no data this round". A device test should empty the fleet data file, start Status, and see the temperature check marked failed. After the data is restored, it should see the tick come back within about 40 seconds, which confirms that polling continued.